The receipt and print code uses UI-layout constants like PageTOButtonNos and PageCategoryNos as print widths, truncation lengths and tip-type codes. The numbers happen to match, but the code misleads readers and breaks if a layout count changes. The receipt output must stay exactly the same.

Right now the discount-name truncation cuts the name with Substring(0, PageTOButtonNos) and appends "..:". The comment above it says it is 28 characters, so that the line lines up with a 30-character padded name plus ':'. The gratuity line is printed when PaidTipType equals PageCategoryNos, and the comment there says the value is 10. These constants are named for button and category counts on a page. They have nothing to do with print column widths or tip types, so the current values are only a coincidence. I write the literal 28 for the truncation, because it is a fixed receipt width. For the tip check I compare against (int)EnumTipType.FullService, which names what 10 stands for, and a bare literal would not.

The same misuse shows up in other printing, form and designer code: pad widths, phone-number length, TabIndex values, and the gratuity condition in the comment logic. I'll fix those to match so nothing still depends on these page constants by accident. The output has to be byte-identical. A test should check that a discount name longer than 30 characters is cut to 28 plus "..:". It should also check that the Gratuity line is printed only when PaidTipType is 10 and PaidTip is above zero.